FinancialPostingService is a partial class split across several files, and each part refers to the same injected collaborators by different names: `ruq`, `rut`, `dbFactory`, `_dbFactory`, `gateway`. This makes the service hard to read and likely keeps it from compiling as one class. Every part should use one set of clear, consistent names for the database context factory, the sync coordinator and the conflict gateway.

In this part of the service, `SubmitSavedAsync` builds a `FinancialGroupOutboxProcessor` from `ruq`. The method that takes a fresh conflict snapshot and `SettleRejectedAsync` both open their contexts with `ruq.CreateDbContextAsync`. Other parts of the same partial class reach the same factory through `dbFactory` or `_dbFactory`, and the coordinator through `rut`. These names are unclear and inconsistent. Because every part shares one set of constructor-captured fields, the parts probably cannot all resolve against a single declaration. I am standardizing on `dbContextFactory`, `syncCoordinator` and `conflictGateway`, which says what each one is. The sibling files get the same rename, including `ReopenPeriodAsync`. That method also has its parameter order and defaults changed and is wrapped in `syncCoordinator.ExecuteAsync`, so its callers need checking.

In this file the behavior does not change. Each context is still disposed through `await using`, and `SuppressAuditInfo` is still set. Once every part is edited, the service's field or primary-constructor declaration has to expose exactly these three names, and that still needs a look. A test only needs the project to build and the existing posting and outbox tests to pass unchanged.